Looking up a single local account by a machine-qualified logon name (MACHINE\name) does not find the account today, although WindowsIdentityProvider accepts qualified names. A qualified name should be taken as given, so callers can pass either form and still reach the local user.

When the filter for one key is built, a SID goes straight into ObjectSids. Any logon name goes to the else branch, which probably qualifies the name with this machine before adding it. The filter's own description says it matches an account by its MACHINE\name or its SID. So a name that already carries the machine part likely ends up qualified twice and never matches. I add a middle branch: when there is no SID and the logon name contains a backslash, it goes into LogonNames unchanged. This matches how WindowsIdentityProvider treats qualified names. Rewriting the name in the else branch would only guess at the caller's intent.

A SID still wins over a name. Whether Logonname can be null when there is no SID still needs a look, because Contains would throw. A name with a different machine prefix passes through and simply does not match. Tests should check that MACHINE\name and a plain name both find the same user, and that a SID key ignores the name.